In the battle message handler, the marquee parameter parsing is cluttered. An empty string array is made only to be overwritten, and the enum cast gets its own local used once by the switch. Tidy this to match the cleanup going on across the battle and exchange panels, with no change in behavior.

Right now the handler declares parms as an empty string array and then, on the next statement, assigns it the real value. That value comes from decoding proto.msg_params as gb2312, trimming the NULs, passing it through UserIDConvertor.GetGB2312FromBase64, trimming again and splitting on commas. The empty array is never read. The handler also stores (MarqueeType)proto.msg_enum in a local named type, and the only thing that reads it is the switch. I'll declare parms where it is first assigned and switch directly on the cast. The comment about the gb2312 buffer and the int.Parse/float.Parse throws stays where it is.

Order of evaluation doesn't change. The early return on teamid still runs before any decoding, and decoding still runs before the switch. So an exception from a malformed buffer still comes from the same place. Each case indexes parms itself, so no case body needs to change. A test can feed a known msg_params buffer and msg_enum value and check that the same case runs with the same parsed values. It should also check that a mismatched teamid other than 255 returns before any parsing.